When a camera goes offline, polling its status on the same handler can still report it as connected or in standby. This happens because replies from an earlier successful poll are reused. A poll against an unreachable camera should report the connection as failed.

Right now SetDeviceStatus calls ExecuteCommand with the System command and ignores the return value. It then checks only whether _ResultMessage contains "ModelName". The comment above it already admits the gap: if the command fails, a ModelName left in the table from an earlier call makes the check pass. The status logic then runs on stale data. The fix is to also treat a false result from ExecuteCommand as a connection failure. Clearing _ResultMessage before each call would probably work too, but the return value is already there and says exactly what we need.

Separately, the exception path in the CGI client should dispose the WebException response so failed calls don't leave responses open. The test should poll once against a live fake camera, then stop it and poll again with the same handler and DeviceInfo. It should assert the status becomes CAMERA_STATUS_CONNECTION_FAILED.